The V9 dashboard widget tests log their page results with field names that don't match the schema the results log now expects. Today they use url, title, macroPath, passed, timeElapsed, flowNodeId, loadTime, totalTransferredKB, totalResourcesKB and testName. The log wants Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. The fixtures must use the new names, or their entries won't line up with the columns reports read.

Each fixture builds an anonymous PageResult object and hands it to pageTestResultLog.CreateLog. Right now that object carries camelCase names from an older schema. Here, flowNodeId 19354 is shared with the other QuareRex fixtures, and their entries are told apart by title and testName. The values themselves are fine: the URL, the result flag, the rounded TotalSeconds from the timespan, the company number, and the three metrics taken from driverUtil.GetPerformanceMetrics. Only the keys need to change. CreateLog probably serializes property names as given, so the mismatch is purely about naming.

I'm renaming properties inside the anonymous type and keeping the values and their order. I'm not adding a shared typed DTO. A DTO would be tidier, but every fixture repeats this block with its own strings, and a rename keeps the edit mechanical and easy to review across all of them. The mapping is one-to-one. title becomes WebsiteName, testName becomes WidgetName, macroPath becomes MethodName, passed becomes TestResult, timeElapsed becomes Duration, and flowNodeId becomes CompanyId. The comments that name old fields, such as the one explaining that the timer starts after navigation and the one about telling QuareRex entries apart, need the new names too.

Any fixture that reads a property back, like a result = PageResult.passed line, has to switch to TestResult or it won't compile. I still need to check whatever consumes the log output for old keys. A test should confirm that the logged object exposes exactly the new ten names plus DateTime, and that CompanyId stays 19354 here.